For a boolean adapter that offers true/false as a list, renaming the label of the state that is not currently selected leaves the dropdown showing the old label. The list should refresh whenever either state's label changes, not only when the displayed value changes.

Today the userFalseString and userTrueString setters save StringValue, store the new string, and then raise both OnValueChanged and OnListChanged only when StringValue differs afterwards. StringValue probably reflects only the label of the current value. So if the value is true and someone sets the false string, nothing fires, although the false entry in the list has a new label. The list notification should depend on whether that state's effective label changes, which is UltimateFalseString or UltimateTrueString. It should not depend on the visible text. I keep the StringValue comparison for ValueChanged. I capture the matching Ultimate label before the store and compare it afterwards.

One edge case: setting a user string that matches the label already in effect, for example one identical to the device-model string, changes no label, so no list event should fire. The device-model true/false handlers in the other adapter file use the same pattern and need the same split. Tests should pin three things. Changing the false label while the value is true raises ListChanged but not ValueChanged. Changing the label of the current state raises both. A no-op label raises neither.